The connect wrapper classes (login, mail, item, info and others) wrap every callback they pass to serverConnect.JsonConnect in an explicit delegate cast around a parenthesized lambda. This adds clutter and makes the handlers harder to read and review. We want these call sites written as ordinary C# lambda arguments, the way a person would write them, with no change in behavior. The same endpoints, request types, log labels and trailing flags must be kept. Readable call sites matter because these wrappers are copied whenever a new endpoint is added.

Each method in ConnectLogin, such as DoSignIn, DoCreateNewPlayer, DoHelloWorld and DoAccountRegister, calls serverConnect.JsonConnect with a kind, a choice, a request type, a JSONObject payload, a callback and a boolean. The callback is written as a lambda taking a JSONObject. It is wrapped in an extra pair of parentheses and cast explicitly to Action<JSONObject>. The body logs through ManagerInfo.ValvatecLog with a fixed label and then forwards the value to the caller's _callback.

The cast adds nothing. The lambda already declares its parameter type explicitly as JSONObject. The callback parameter of JsonConnect is probably Action<JSONObject>, given that these casts compile today. Target typing will therefore convert the lambda without help. I will drop the cast and its extra parentheses and pass the lambda directly. One alternative is a method group or a shared helper that builds the logging callback from a label. That would be a larger refactor with a different shape, so I am leaving it out. This is a purely cosmetic cleanup.

The edge case is overload resolution. If JsonConnect had another overload whose delegate parameter also accepted a JSONObject-taking lambda, removing the cast could make a call ambiguous or pick a different overload. Before changing everything I need to check JsonConnect's overloads. The explicit parameter type on the lambda narrows this risk but does not remove it. The trailing boolean is not touched by this cleanup: it stays true in these login methods and false where it already is, for example in DoCheckBiscuit.

The same pattern appears in ConnectMail, ConnectItem, ConnectInfo and likely other connect classes. I will apply the same edit everywhere so the style stays consistent. No runtime behavior changes, so the main check is that the project still compiles without ambiguity errors. A test, if one exists, should assert that each wrapper still invokes _callback exactly once with the value JsonConnect delivers.